The callback-forwarding code in the PDF engine wrappers is harder to read than it needs to be. Locals are numbered (cb1, cb2, id1, id2), and temporary TStringID variables exist only to be passed along once. The wanted outcome is clearer code that behaves exactly as it does today.

In PTB_LanguageEnum, the managed delegate is stored in _langCB before the native call. A local is set to PTB_LanguageCB_Wrapper only when cbLang is non-null, and that local is passed to the engine. A null callback stays null. The local is named cb1 even though it is the only one. In the wrapper, a TStringID is built into a variable, id, and then passed straight on. The split-layers code elsewhere follows the same pattern with cb1/cb2 and id1/id2.

I will rename the local to cb, or cbs next to cb where two are needed, and build the TStringID values inline in the delegate call. This is a naming and inlining change only. The order of storing the static before the native call must stay, because the engine may call the wrapper during the call. The null pass-through must stay, and the wrapper must still return true when no callback is stored. Tests should check that a null callback still leaves the engine without a callback, and that string IDs reach the managed delegate unchanged.